The "like the app" box has two faults. Pressing Yes already marks the app as rated and reports "rateapp", although the user has not rated yet; that should happen only from the rating box. And when the box opens again with its banner already loaded, its Yes and No buttons never appear.

On show, the frame only starts the loading spinner and sets the image loader's Url when the banner is not in yet. Showing the Yes and No buttons probably hangs off that load finishing. When the banner is already loaded, that branch is skipped, so nothing ever turns the buttons on. I'll add an else branch that activates yesButton and noButton right away. Disable runs on every hide and unconditionally plays "tap", sets IsRateApp, sends "rateapp" and fires RateforeGameFormNot. That is wrong when Yes merely leads on to the RateApp box, because the rating box reports the rating itself once RateButton is pressed.

I'll check whether nextMessageBox is MessageBoxType.RateApp and return early after base.Disable(). I'll read it before calling base, since base.Disable() might clear or change it. Hiding any other way, including No or close, keeps the old behaviour. I'd rather have the frame decide this in Disable than have the Yes handler undo state afterwards. The test should do three things. It should assert IsRateApp is still false while the rating box is up. It should assert it turns true only after RateButton sends "rateapp". It should then reopen LikeApp with the banner cached, expect NoButton visible at once, and close it.